On the old-ledger report pages (item sale, pay flow, VIP sale, inventory flow, daily sum), the branch picker does not reliably answer through its route. Posting to each report's QueryBranches should succeed and list the branches of that report's own ledger.

In this controller, QueryBranches, QueryBranchById and QueryOpers have the same signatures as public actions on the shared base controller, but they are declared without any modifier. That means they only hide the base methods. Some sibling report controllers do the same thing with an explicit `new`. Hiding leaves the base method as a second public method with the same name and parameters. Web API probably treats both as candidates for the action, so a call to /QueryBranches can fail as ambiguous or reach the base implementation instead of the ledger-specific one.

I'd rather not rename the actions or mark the base ones as non-actions, because other controllers use the base versions. The clean fix is to make the base lookups virtual, including QueryClsno and QueryBrand, and have every report controller override them. That change has to go into all the derived controllers together. A leftover `new` would still hide the method, and the missing modifier here would only raise a warning.

This controller overrides just the three methods it redefines. Anything it doesn't redefine keeps the base behaviour. A test should log in, post {query:'W911'} to each report's QueryBranches, and assert success with exactly one row named 旧店.